The player's chosen pilot avatar is thrown away during play. The store screen always shows avatar 1, and both the mission-complete and mission-failed screens switch to Kyle no matter who was picked. So a player who picks Wendy sees someone else at the key moments, and the wrong avatar is written back into the save after a mission. The chosen avatar should appear on the store, level-complete and level-failed screens, with fitting expressions, and it should survive saving and reloading.

Right now the store draw code sets PlayerAvatar to 1 on every frame, just before it checks whether PlayerAvatar is 0 or more. OnEnterLevelComplete and OnEnterLevelFailed both assign kAvatar_Kyle outright before setting the face and the holding state. Whatever the player picked gets overwritten, and saving at level complete then stores the overwritten value. The fix is to delete the forced assignment in the store. In the two state-entry handlers, I'll fall back to Kyle only when PlayerAvatar is negative, so an unset avatar still gets a face instead of indexing AvatarList at -1.

The test fixture has also been seeding PlayerAvatar = 1, and that hides the bug. I'm changing the seeded save to use 2, which the tests expect to draw Wendy's images. The store test checks for Wendy_Normal on the store screen and for Wendy_Smile on Mission Complete. After LoadGame(SaveFile) it also asserts that PlayerAvatar is still 2, which pins down the persistence. The failure test checks for Wendy_Frustrated next to the lose music.

Arcade mode needs care. StartArcadeMode loads /Documents/GameArcade.sav, which overwrites NumEnemiesLeft along with everything else. I'll save NumEnemiesLeft before the load and put it back afterward. The arcade test now writes its own GameArcade.sav first, with the new SaveGame call, so the load has a known file to read instead of depending on leftover state. That probably means the test would have behaved differently depending on whether the file was already there.